When a player claims a rebate of type 1, the reward dialog currently shows the "consume rebate" title, which is wrong. Type 1 rebates should get their own "single rebate" title so players see correctly labelled rewards. Type 2 and all other types should keep their current titles.

Today RewardItem claims the rebate by sid. When the reply carries an award, it picks the dialog title with a single check. Type 2 gets "all rebate title", and every other type, type 1 included, falls through to "consume rebate title". Type 1 is probably a single-purchase rebate, so it ends up with a misleading heading. The simplest fix is to add a type 1 branch to the title choice before the fallback. The "activity" text lookup, the "get item" button text and the refresh callback flow all stay as they are. I considered a lookup table keyed by type. With only three titles, a chained conditional is easier to read and keeps the change small.

I also update the doc comment so it matches the new behaviour. The "single rebate title" key has to exist in the activity language data, and that probably needs editing in another file. Otherwise getText would return an empty or missing string. A test should check four cases: type 1 gets the single title, type 2 gets the all title, some other type (say 3) gets the consume title, and no dialog opens when the award is null.